In the standard data mapper, custom fields defined on units never show up as destination columns, while parcel custom fields do. Users importing unit data can't map into their unit custom fields. The mapper should offer client, unit and owner custom fields as destinations.

Right now the destination-column builder filters the UnitCustomFields table with a Select on RefType. That filter keeps only rows whose RefType is ObjectTypes.CLIENT, PARCEL or OWNER, and skips every other row. Because unit-level definitions are filtered out, they never reach the loop that increments intCurrentOrder and builds each Column. Parcel definitions get through, even though they are probably not what a unit mapping wants. The cause is the PARCEL term in the filter, where unit fields are the ones needed.

I could add Unit as a fourth OR term. That would keep parcel fields as mappable targets, though, and those don't seem to belong in this form. So I'm replacing PARCEL with ObjectTypes.Unit and keeping the iNull(…, 1) formatting used by the other terms. The comment above the filter still names PARCEL and needs a look. A test should load rows of several RefTypes and check that only CLIENT, Unit and OWNER rows become columns, in order.